Loading role assignments for a site, list or item can fail, for example when access is denied or the request itself fails. Right now that failure propagates out of the role-assignment lookup and can abort the whole permission report. Such failures should be logged, and the caller should be allowed to carry on.

Today `roleAssignmentsOf` builds a `LoadQuery` over `securable.RoleAssignments`, including `Member` and `RoleDefinitionBindings`, then calls `ctx.ExecuteQuery()` with no guard. Any server-side failure on one securable becomes an exception in whichever helper called it. The permission-walking code is being consolidated into a shared walker that catches and logs at its own level. One bad securable can still throw up to that level, where the catch sits outside the loop, and cut short the rest of the walk. I would rather contain the failure at the point of the query, the way the neighbouring helpers do with their own try/catch and log calls.

So I'm wrapping the load and execute in a try. On exception I log it with the method name via `log` and return null. Returning null instead of an empty sequence changes the contract, so callers that enumerate the result probably need a null check. Otherwise they would trade the original exception for a NullReferenceException. I still need to look through the callers, including `listRoleAssignmentInformationHelper`. A test should force `ExecuteQuery` to fail and check that null comes back, the message is logged, and processing continues.